The VIEW ORDERS button on a customer's card does nothing useful yet. Pressing it should open the Orders section showing only that customer's orders, whatever their status, so the user can see a customer's whole order history in one place. Pressing any of the normal order filter buttons (Open, Upcoming, Completed, All) should go back to the usual status-filtered list. While the customer view is active, none of those filter buttons should look selected.

Right now ApplyOrderFilter only takes a status key and an optional id to select. It stores the key in _orderFilter, highlights the matching filter button, and reloads. LoadOrdersFromDatabase always runs FilterOrders on the full GetOrders list with _orderFilter. Nothing can narrow the list to one customer, so the new click handler on the customers page has nothing to call. I'll add a nullable _orderCustomerId field and an optional customerId parameter on ApplyOrderFilter. When it is set, the load ignores the status filter and keeps every order whose CustomerId matches. I'm not stacking the customer onto the status filter, because the point is to see everything for that customer. Every filter button calls ApplyOrderFilter without a customer id, which resets the field to null, so "until a filter button is pressed" comes for free. No button is highlighted while the customer id is set.

There is one edge case. When a selectId isn't in the shown list, the existing fallback calls ApplyOrderFilter("ALL", selectId). That also clears the customer scope, which is acceptable because the wanted order belongs elsewhere. Tests should check three things. A customer-scoped load shows completed and open orders for only that customer. Pressing a filter button restores status filtering. Buttons show unselected while the list is scoped to a customer.